Two music-event helpers in the game's event code misbehave at the edges of the timeline. Inserting a game event that is later than every event already in the list silently drops it, so the last events of a song never fire. Asking for the nearest backward event when the nearest match is the first event reads index -1 and throws. Both should handle these edges.

The insertion helper walks gameEvents and inserts the new event before the first one whose MusicEvent.TimeStamp is strictly greater, then breaks. If no existing event is later, the loop ends with nothing inserted, so any event at or after the current last timestamp is lost. Events with an equal timestamp also fall past existing ones, which is fine for ordering. I want an insertion that still happens at the first later event, but otherwise appends at the end. Turning the break into a return and adding an Add after the loop does that without changing where mid-list inserts land. It also covers the empty list.

In GetNearestBackwardMusicEventAltByPercentageTimeByExact, the caller's list is sorted in place, and then IndexOf(match) - 1 is used as an index. When the match is at position 0 this is -1. I'll clamp it with Math.Max to 0, so the first event is its own backward neighbour. A not-found result would also clamp to 0, which probably needs a look. A test should check that a level's mapped events stay time-sorted and keep their latest timestamps.